The GetCredentials family of methods in the UnifiedSDK client throws a NullReferenceException when a caller passes no DNS server object and no user DNS string. The methods read dnsServer.Name without first checking whether dnsServer itself is null, and the doc comment even describes this as expected behaviour. Callers who simply want default DNS should be able to pass null for both arguments. In that case the request should go out with no custom DNS set, not crash. The documentation should describe the new contract accurately.

Each GetCredentials overload, synchronous and async, with and without protocol, profile and fireshield configuration, builds a request object the same way. If userDns is null or empty, it sets CustomDns to dnsServer when dnsServer.Name is non-null, and otherwise to null. If userDns has a value, CustomDns is null and UserDns carries the string. The only unguarded dereference is dnsServer.Name in the branch where userDns is empty. A null dnsServer therefore fails exactly when the caller also supplies no user DNS, which is the most natural "use defaults" call.

The fix is to make that read null-tolerant with dnsServer?.Name. A null dnsServer then makes the comparison against null false, and CustomDns becomes null. That is the same result as today for a non-null dnsServer whose Name is null, so the two "no custom DNS" cases now behave the same. I could instead add an explicit guard clause or an ArgumentNullException at the top of each method. But the whole point is that null should be accepted. An exception would only turn one crash into another, and the ternary already encodes "fall back to null". The code also already uses the null-conditional for profile?.Name in these initializers, so this matches the existing style.

Six initializers repeat the same expression. I have to change every one of them, or some overloads will keep the crash. It is tempting to pull the expression into a helper. A minimal edit keeps the change easy to review, though, and the duplication is older than this fix. I also need to update the summary comment above the overloads. It currently says dnsServer is read without a null check. It should say dnsServer may be null and that its Name is only consulted when userDns is null or empty.

The edge cases are these. If userDns is set and dnsServer is null, CustomDns stays null and UserDns is set, with no dereference in either the old or the new code. If userDns is empty and dnsServer is null, CustomDns becomes null instead of throwing. If userDns is empty and dnsServer has a null Name, CustomDns is still null. If userDns is empty and dnsServer has a Name, CustomDns is still dnsServer. An empty-string Name still counts as non-null and is still forwarded. That behaviour doesn't change, though it may deserve a look later.

Tests should call each overload with a null dnsServer and a null or empty userDns. They should assert that no exception occurs and that the outgoing request has both CustomDns and UserDns null. Regression cases should confirm that a populated dnsServer is still passed through, and that a non-empty userDns still wins over dnsServer. If a fake transport can capture the request object, I'll use it to check the fields directly instead of relying on server behaviour.